The opening-scene test builds its whole setup by hand: it loads the scene, creates the audio controller and camera fade, wires up a text window field by field, and assembles a tool bar with its top and bottom bars. The stage tests already build the same things. This duplicated setup should come from the shared test helpers, so that a change to how these pieces are built only has to happen in one place.

Right now OpeningNarratesOp1ToOp7ThenLoadsStage01 calls SceneManager.LoadScene("Opening") and creates an AudioController and a CameraFade on bare GameObjects. It then builds a UITextWindow, filling its body, namelabel, textlabel and face fields, and builds a UIToolBar with a UITopbar and a UIBottombar. It activates both objects itself. The stage scaffolding does almost the same work for scene loading and the text window. I'm pulling those pieces into helpers. StageTests gets Load(scene), which loads the scene, adds CameraFade and returns the active audio controller. It also gets Bars(), which returns an activated tool bar with both bars. FrameworkTests gets TextWindow(parent), which the stage builder now calls with the UI manager.

The opening has no UI manager, so it passes null to TextWindow. TextWindow has to treat a null parent as "no parent", and I still need to check that it does. Since the helper owns the label, the test reads the label it watches back with Get<UILabel>(textwindow, "textlabel"). The old test activated the text window itself. I still need to confirm that TextWindow hands it back active, or in whatever state Opening expects. The UI using goes away once no NGUI type is named here except UILabel; UILabel has to resolve some other way, which I should check. The test's own assertions stay the same: op1 to op7 are narrated, then Stage01 loads.